The MP syntax language can't be built or used. It has no way to be constructed with an intellisense manager, so nothing fills its keyword lists or hooks up its lexer, token tagger, parser, completion, code outlining and brace matching. The variable-building step also calls mill-turn, router and lathe builders that don't exist, so the project doesn't compile. I want the MP language to be creatable from an intellisense manager and to work fully in the editor, with its own colour styles, so MP post files get highlighting, completion, folding and matching.

Right now the MP language class declares two readonly fields, the classification type provider and the MP lexer, but nothing ever assigns them. There is no constructor that takes the IntellisenseManager the rest of the class relies on. The variables builder calls BuildMillTurnVariables, BuildRouterVariables and BuildLatheVariables, none of which are defined, so the file doesn't compile. The MP lexer's "Default" state has a "Keyword" group with no patterns of its own. It expects the language to fill that group from the intellisense lists, so until a language instance exists, every word lexes as an identifier.

I'll add a constructor that takes the IntellisenseManager and calls the base with the name "MP". It stores the manager, then creates the classification type provider on a new HighlightingStyleRegistry and calls RegisterAll on it. I could use the ambient registry instead, but a fresh one keeps MP styles from mixing with other languages' styles. Next it builds the MPLexer from that provider. Order matters after that. BuildIntellisense has to fill the shared lists before BuildLexicalPatternGroups turns those names into keyword patterns, and both need the lexer to exist. Finally the constructor registers the services. The lexer goes in as ILexer. The MPTokenTaggerProvider is registered under its own type, sharing the same provider. MPParser gets the manager. MPCompletionProvider goes in as the completion provider. A TokenOutliner over MPOutliningSource is the outliner, and MPStructureMatcher does brace matching. The builder methods and the intellisense property probably already exist elsewhere in the class, but I should confirm that.

For the three missing builders I'll add empty private methods with comments saying no variables are listed yet. That makes the build succeed without inventing data, and filling them in later won't need any other change. A few files that work alongside this one, among them the file that uses the LLParser namespace and the one that imports Highlighting and QuickInfoProvider, have using directives they no longer need. Those get trimmed. I also need the Actipro and MP sub-namespace usings here for the new registrations.

Testing is awkward because this class can't load under Mono: its base refers to the WPF editor control. The real classification provider also creates WPF colours. So the test builds a plain SyntaxLanguage named "MP" and registers the same lexer, tagger, parser, outliner and matcher the same way, using plain classification types. It fills the Keyword group from the mill postblocks, mill variables, shared strings and operators, the way the language does. The test should check three things. A name from a list lexes as a keyword, and an unlisted word lexes as an identifier. A name ending in '$' stays one token. Region directives fold and brackets match.